The room allotment screen's tests cover admitting two patients to a ward room, moving one to a single room, and refusing a bed that another desk allots meanwhile. Two cases have no test. First, a patient whose photo row exists but holds no photo must still be found by patient number on both search pages of the screen. Second, editing an existing stay so that it runs past the start of the next stay on the same bed must be refused with a message, and the stored stay must stay unchanged. Both should be pinned down so regressions surface.

The test class drives the allotment form through helpers such as withScreen, search, choose and call. It uses a seeded block, room and patients named from a per-test token, and it collects message box texts in a list. It already has a pattern for collision checks: the existing test expects a box starting with "Room/Bed 2-1 alloted upto " and confirms that no stay was written. I can follow the same structure for two more facts without adding anything to the form itself.

For the photo case, the risk is the search path. It probably joins or reads patientPhotoSub, and an empty photo column is the kind of value that makes an image load throw, or makes a lookup skip the patient. I will insert a patientPhotoSub row holding only the patientId of seeded patient PA. Then I search on the first page and check that lblPatient shows "PA NAME" plus the token. I repeat this through txtPatientNo2 and btnSearchPatientNo2_Click, checking lblPatient2, because the two pages may load the patient differently. The second page has to be checked on its own.

For the overlap case, I first admit PA to room 2 through choose and btAdd_Click. Then I insert a competing bedRegister row directly into the database for the beds of room 2 in the seeded block. It has ipId 0, is not vacated, and runs from systemDate at 8 to the next day at 8, so it stands in for a stay made elsewhere. I reopen PA's stay by searching and clicking the first row of g1, move nudToTime to 12 so the stay would end inside the other one, and press the edit button. The edit button is wired to btAdd_Click, and the existing handler name suggests it serves both add and edit, so I call it with btnEdit as the sender.

The test should pin down two things. A message box must start with "Room/Bed Alloted to another Patient on ", and PA's bedRegister toTime must still read "0" afterwards, so the refusal does not leave a partial write behind. The inserted row uses ipId 0. I need to confirm that the overlap check does not skip rows whose ipId matches nothing, and if either new test fails, the form's search or edit path needs a look rather than the test. The class summary should also name both new scenarios.